In OwlAnimation, the field that holds the owl's Image component is named as though it were a Sprite. That is misleading, because the code also assigns real sprites from idleSequence and flySequence through it. The name should say that the field is the UI Image. This is part of a wider tidy-up of misleading names across the scripts. It should not change how the owl animates, whether idle or flying.

Right now OwlAnimation keeps the result of GetComponent<Image>() in a field called thisSprite. It then writes overrideSprite and calls SetNativeSize on it in StartIdleAnim and both coroutines, IdleAnim and FlyAnim, and calls only SetNativeSize on it in the fly-start path. So a reader sees "thisSprite.overrideSprite = idleSequence[id]", which looks like one sprite being assigned to another. The object really is a UnityEngine.UI Image, which is what owns overrideSprite and SetNativeSize. Naming it thisImage matches its type and removes that confusion.

I'm renaming the field and leaving its type alone. Adding a separate wrapper or a property would be overkill for a private field that only this class uses. The field has no access modifier, so it is private, and Unity doesn't serialize it. That means no inspector data or scene references depend on the old name. I still need to rename every use together: the Awake assignment, the idle start, the fly start, and both coroutines. A single missed reference would break the build, so the compiler will catch anything I skip. The same naming cleanup is happening elsewhere too: fishPoistions and the generic coroutine field in GameController, and distCovered in IceWorldBird and the cloud movement, which really measures the distance left.

Nothing about the behaviour should change. There's nothing new for a test to pin down beyond the project compiling. A quick play check should confirm the owl still cycles its idle frames, switches to the fly frames and back, and resizes with SetNativeSize each time.